When an item-locked interactable also depends on a stage, using it at the wrong stage still consumes the item. The item is destroyed, or handed to the item placement and the component disabled, even though the lock stays shut. The player can lose the key and never be able to open the lock later. The item should be used up or placed only on the interaction that actually unlocks, meaning both the item and the stage requirements are met.

Right now the check method looks up the item by child name under myItems. As soon as it is found, before the stage check even runs, it calls DestroyThisItem when _UseUpItem is set. It also calls objItemPlacement.Action and sets enabled to false if a placement component exists. So a call that fails on stage still consumes the item and may disable the component. The fix is to hoist the found Transform, itemChk, out of the dependOnItem block so it stays in scope. The consumption and placement then move inside the branch where itemAvailable && stageAvailable are both true, guarded by itemChk != null. That way interactables that don't depend on an item are untouched. Simply reordering the stage check before the item check would still leave consumption tied to lookup, not to unlocking, so gating on the final success condition is cleaner.

I keep the same order inside the success branch: destroy if _UseUpItem, then the placement Action and the disable. Audio and the rest of the unlock path follow unchanged. The existing test named for "a wrong stage still uses up the item" needs rewriting. After a failed attempt at the wrong stage the tray should still hold one child. After moving to the right stage with GoToStage and calling Action again, the lock opens and the tray is empty.